The PES 2014 form encrypts option files on save, and its separate encrypt and decrypt menu tools work, through a different helper than the one that decrypts a PES 2014 PC option file when it is loaded. Two code paths handling the same format can drift apart, so a file saved or converted by the form might not match what loading expects. Every place the form encrypts or decrypts an option file should use the same routines as loading, so that a load, save and reload round-trips cleanly and the standalone tools give the same bytes.

The form calls BinFileUtility.BinFile.encryptFile in three places: the two save paths that produce New_Src before logging "[PES 2014] Option File Encrypted", and the encrypt menu tool that writes an "encrypted_" copy. It calls BinFileUtility.BinFile.decryptFile once, in the decrypt tool that writes a "decrypted_" copy. The loading code, Load_OF2014_PC, decrypts with OptionsFileUtility.EditFile.decryptFile into src. So the same format goes through one helper when it is read and another when it is written or converted by hand. I want a single source of truth, so I will point all four calls at OptionsFileUtility.EditFile, keeping the same arguments and the same byte-array return values.

I am not adding a shim or keeping both helpers wired into the form. A mix is exactly what lets the save side fall out of step with the load side. The surrounding behaviour stays as it is: New_Src is still preallocated and then replaced by the return value, and the file names and message boxes are unchanged. Other callers of BinFileUtility elsewhere in the project still need a look. If none remain, that helper can probably go.

On edge cases, the loader notes that decryptFile throws on a file that is too short, or whose section lengths run past its end. The decrypt menu tool calls it without a Try, so a bad file there probably still raises. I am leaving that as it is in this change. For tests, I would pin down a round trip: decrypt a known PES 2014 PC option file, encrypt the result, and check the bytes match the original. I would also check that the menu's encrypt and decrypt tools give the same output as the load and save path on the same input.